Existing users who have already customized their top toolbar shortcuts never see the money helper (입출금 도우미) there, so they may not discover it. It should be added to their shortcut row automatically exactly once. If they remove it afterward, it stays removed. It must also respect the row's 18-slot limit.

Right now MoneyHelperPage has no way to get itself onto the toolbar. Only a fresh default list, or the user's own choice, decides which shortcut keys show up. A saved key list from before the feature existed simply lacks "money_helper". I want a one-time migration. It reads a marker setting, "toolbar.money_helper_pinned". If the marker is "1", it returns the keys untouched. Otherwise it records the marker first. Then it appends "money_helper" and persists the joined list under the caller's settingKey, but only when the key is absent and the list has fewer than 18 entries.

I set the marker before either early return on purpose. That way a full row, or one that already has the helper, is never re-examined later, and removing it afterward sticks. I copy the list with ToList rather than mutating the caller's list. The toolbar loader still needs to call this with its setting key. Tests should check three things: it adds once, a second call does nothing after removal, and it leaves a row of 18 or one that already has the key alone while still setting the marker.